Counting observations in an analysis shows only a table of figures per group, with no chart. The form still reports no chart and zero series, and hiding or showing a series does nothing. A count should also appear as a bar chart under its table, with one bar per group for observations and for individuals. It should follow the user's chart settings for colours, borders, background, grid lines and legend, and series should be switchable on and off. Data-check and FFH results stay tables only. The internal list columns must also stay hidden in every case.

Today the results form declares HasChart as a constant False and CountSeries as 0, and ChartSeriesVisible always returns False with an empty setter. Every result goes through ZeigeTabelle, which calls Zeige, then hides the columns whose names start with an underscore. The count function builds a DataTable with "Beobachtungen" and "Individuen" columns, sets a title such as "Name (N Beobachtungen)" and shows it the same way as a check or FFH result. Anything that asks this form about a chart gets "no chart", so the chart settings the user has in Optionen.ChartSettings never apply here.

I want the caller to decide which columns are chart series. ZeigeTabelle gets an optional list of series column names. The count passes its two value columns, and the check and FFH paths pass nothing. HasChart and CountSeries are then derived from that list, and HasChart also requires HasGrid. A new table clears the set of hidden series, so visibility chosen for an earlier result does not carry over. The ChartSeriesVisible setter updates that set and repaints.

For the chart itself I plan to draw it by hand on a Panel docked at the bottom of the form, 240 pixels high and invisible unless there are series. The alternative would be adding a charting control, but the needs are small: grouped bars, optional horizontal grid lines with value labels, a gradient or plain background, per-series bar colour, border colour and border width, and a legend. Drawing them with GDI keeps the settings mapping direct. The panel repaints on Resize and from RefreshStyle, so a change of options shows up straight away.

The painting needs several guards. If Daten or _App is missing, it returns. Null cells count as zero. The scale maximum is at least 1, so empty or all-zero counts do not divide by zero. The plot rectangle's width and height are clamped to at least 1 on a short or narrow panel. If every series is hidden, or there are no rows, only the background and title are drawn. Rows come from Daten.DefaultView, so the bars follow the grid's current sort and filter. Group labels come from the first column and are drawn only when a slot is at least 30 pixels wide, so narrow charts do not smear text. The legend is skipped when LegendenPosition is keine. Otherwise it uses the grid column's HeaderText where that column exists, or the raw column name if not.

Separately, the underscore columns ("_Daten", "_Orte") that feed the "Beobachtungen anzeigen" and "Orte anzeigen" menu entries can show up. This probably happens because the grid creates its columns only once it is shown, after ZeigeTabelle's loop has already run. Handling Grid.ColumnAdded and hiding any column whose Name or DataPropertyName starts with an underscore covers that timing. I keep the existing loop for columns that already exist.

A test should run a count and check several things. HasChart is true, CountSeries is 2, and both series start visible. Setting ChartSeriesVisible(0) to False reads back False, and the next result resets it. After a data check or an FFH result, HasChart is false and CountSeries is 0. The underscore columns are invisible in the grid. Painting should not throw with no rows, with all-zero values, or with every series hidden.